When a First Data terminal transaction report is printed, any failure in building or printing the fresh copy of the report is uncaught on the thread that runs it. That can crash or silently break printing. Such errors should be contained and logged for diagnosis.

Right now the print path returns early under some guard condition. Otherwise it builds a new RaportTerminalaFirstDataXtraReports from Raport, calls CreateDocument, turns off ShowMarginsWarning on its PrintingSystem, and calls Print with printerName. The comment says this runs on "this thread", which probably means a separate worker thread rather than the UI thread. Nothing catches exceptions there. A missing printer, a spooler fault or a layout error during CreateDocument would be an unhandled exception on a non-UI thread, and that likely tears the process down instead of reaching any UI-level handler.

I'll wrap the whole construct-generate-print sequence in one try/catch on System.Exception and write the exception to System.Diagnostics.Trace. Catching at the caller isn't enough if the caller only starts the thread. The early-return guard stays outside the try. It's still worth checking whether this file has other thread entry points that need the same guard. A test should show that a failing printer name leaves the process running and that the exception shows up in trace output.